The degasser configuration window no longer fits the project's serial layer. Its write-to-unit routine, layout read, page writes, parameter-change frames and output-forcing command all still reach the transmit buffer, receive buffer and send routine through an instance called `Seriale`. Other windows, such as the boiler form and the new plant-management unit, call these directly. The degasser form needs to work the same way and send exactly the same frames as it does today: same bytes, same order, same page lengths, same error handling. It also still needs to know how many bytes each parameter block's page holds.

Today every exchange in this form is wrapped in `With Seriale`. That covers the optional address write (command 11) when the connection goes through a modem and not `CONN_DIR`, the layout acquisition (command 69), the per-block page writes (command 70), and the forcing command (command 12). The small helpers that append bytes, `DatiTX_PG` and the routine that pushes a hex parameter value, also open their own `With Seriale` just to call `.DatiTX.Add` or `.AddRange`. Inside these blocks `LoadString` and `LoadNumeric` are already called unqualified, so part of the frame building already lives at module level and only the buffer and the send are reached through the object.

The sibling forms, like the boiler L1 window and the plant-management unit, now use `DatiTX`, `DatiRX` and `SendCommand` as plain names. The plan is to do the same here: drop every `With Seriale ... End With` and remove the leading dot from `.DatiTX`, `.DatiRX` and `.SendCommand`. I am not adding a local alias or a property that forwards to a shared object. That would keep a second way of reaching the same buffers, and this form would then differ from the others for no gain. Each call keeps its arguments exactly, for example `SendCommand(0, 69, True, False)` for the layout, so the wire protocol stays the same. I leave the indentation of the former block bodies alone, so the edit only touches what changes meaning.

The page-write loop compares `ContTx >= DIDT_byte(idxB)` to decide when a block's form-built bytes are complete. That name has to resolve in this form. I am giving it a private function here. It walks `DataIDTable`, and for each entry whose `Blocco` matches it adds that entry's `Dimensione`, counting a `Dimensione` of 0 as one byte. A block with no entries therefore yields 0. I should check that this matches how the 0-size entries are actually packed, and where the name resolved before, so nothing else still expects a different definition.

Control flow needs a look where the `With` blocks contained `GoTo EndSub`. Leaving a `With` by `GoTo` was legal before, and with the block gone it is just a jump within the routine, so nothing changes. In the layout read, replies of 11 bytes or fewer are still skipped. Byte 10 is still the block number, and `DatiRX(I - 1).length` still relies on late binding, which the code already depended on. Padding a page from `RX(idxB)` past `ContTx` is untouched.

Beyond this file, every other reference to `Seriale` in the project probably has to go the same way, or the build breaks. The grep for `Seriale.` and `With Seriale` should come back empty once all forms are done. The old definition of `DIDT_byte`, wherever it lived, may need removing so the name is not ambiguous.

A test should capture the outgoing buffer for each of the five frame kinds and compare it byte for byte with what the form produced before. The cases are the command-11 address write, the command-69 request with its `BinMask`, a command-70 page including the tail copied from `RX`, the parameter-change frame from `DatiTX_PG`, and the command-12 forcing frame with 127 for unforced analog values. `DIDT_byte` deserves its own check: a block mixing zero and non-zero `Dimensione` entries, and a block number with no entries returning 0.